The DAO sync code is hard to read. Some names are misleading or copy-pasted: the receipt copy count status update takes a parameter called posSettingsSyncResponse, and elsewhere there are names like reponse, cust1 and IsSucces. There are also redundant conversions, such as wrapping DateTime.Now in Convert.ToDateTime. I want these cleaned up so the code reads clearly, with no change in behaviour.

In this file, UpdateReceiptCopyCountStatus takes an ApiResponse named posSettingsSyncResponse. That name probably came over from the POS settings sync method, and it misleads anyone reading the receipt copy count path. I'll rename it to receiptCopyCountSyncResponse and update its one use in the status check. It is a positional parameter, so callers passing it by position are unaffected. Any call site using a named argument would break, though, so that still needs a quick search.

Both sync-status methods here set SyncAttemptDate with Convert.ToDateTime(DateTime.Now). That is a no-op wrapper, so assigning DateTime.Now directly gives the same value. The FailSyncAttemptCount increment goes through Convert.ToByte. I'll leave that alone because its overflow and nullable semantics matter.

The same kind of cleanup belongs in the sibling DAOs. The waste DAO and the POS settings DAO also wrap DateTime.Now in Convert.ToDateTime. The POS settings DAO has a roundabout GetValueOrDefault/HasValue comparison that can become a direct comparison against maxAttempt. I also want to fix misspelled or vague locals such as reponse, IsSucces, order in the SyncDetails loop, and cust/cust1. Since nothing should behave differently, the existing sync tests should pass unchanged. A useful check is that a failed response still increments FailSyncAttemptCount, resets it to 1 at maxAttempt, and sets SyncAttemptDate.